The comments on the cloud-layer drawing for type 3 bodies give the wrong size for the cloud ellipse, both the overall width and height and the number of rows it covers. They should match what the drawing code actually does, so nobody gets misled when tuning or debugging clouds.

In DrawClouds, each row from 0 to 79 gets rowDistance = (40 - row) * 2. That value is squared and added to columnDistanceSquared, and the sum is tested against radiusSquared. The inline comment ties that radius to 70 (70^2 = 4900). Doubling the row offset means a pixel passes only when |40 - row| is under 35, so the cloud spans roughly 70 rows, not the 35 the comment claims. The column distance is probably measured against the same radius, which makes the shape about 140 wide. The doc comment's figures of 80 by 40 match neither.

The comments are what is wrong here, so I am correcting them rather than changing the radius or the row scaling. Changing the geometry would alter how the planets look. I will also check whether other code or docs repeat the old figures. There is no behaviour change, so no test is needed.